In the Level test fixture, the number of passengers placed in a level and the starting objective count for levels 2 through 8 are separate hard-coded values. Changing one without the other leaves a wrong objective count. They should be tied together so they always agree.

Right now the Level constructor places passengers with a loop that runs a literal 2 times. For one-per-pickup levels (number from 2 to 8 inclusive), objectivesLeft is set to a literal 5, and otherwise to 3. The 5 is really two objectives per passenger plus one more, probably pickup and drop-off for each plus a final goal. Nothing in the code says so, though, and someone changing the loop bound would likely not think to update 5.

I'll introduce a single class-level count of passengers. The loop will use it as its bound, and the one-per-pickup case will compute its objectives as twice that count plus one. That gives 5 for the current count of 2, so behaviour does not change. I'm leaving the 3 for other levels alone, since it doesn't obviously depend on passenger count and I don't want to guess at a relationship.

A test should check that levels 2 through 8 start with 2 × passengers + 1 objectives. Levels outside that range should start with 3. The number of placed Passenger objects should match the count.